The window dump lists each enabled collider by its path relative to the window. When the collider sits on the window object itself, this breaks or prints nothing useful. Such colliders should still appear in the dump, labelled with the window's own name.

In the dump loop, for each window `g` I walk the `Collider` components from `GetComponentsInChildren`. That call includes components on `g` itself, not just its children. For each enabled collider whose `WindowOf` matches `g.transform`, I print `PathOf(c.gameObject).Substring(PathOf(g).Length + 1)`. When the collider lives on `g`, both paths are the same string. Starting the substring at length+1 is then one past the end, so `Substring` throws. That probably aborts the whole dump, or at best leaves the root collider out.

The simplest fix is to check whether `c.gameObject == g` and print `g.name` in that case, keeping the relative path for real descendants. I could instead compute the path defensively, for example by checking lengths, but comparing the object directly says what I mean. A test should put a collider on a window root and one on a child, then confirm both bracketed entries appear without an exception.